Using this targeted technique puts the pawn's whole shared qi blood cooldown on hold, so one strike also blocks its other techniques. Each technique should track its own cooldown, with a cancelled or rejected selection still costing nothing, and targeting should know which pawn is aiming.

Today CanExecute checks qiBlood.IsOnCooldown, and OnTargetSelected writes qiBlood.cooldownTicks after a hit. That counter lives on the pawn's qi blood record rather than on this technique, so it is probably shared by every technique that reads it. I want the technique to use the cooldown helpers on its own base class, IsOnCooldown and SetCooldown(GetCooldownTicks()), rather than keep a second field here. That puts the cooldown logic in one place, where the other techniques can use the same calls. The timing stays as it is: the cooldown is set only after a hit, as the existing comment says.

The BeginTargeting call should pass pawn as the caster instead of null plus a trailing true. I still need to check that this overload matches the targeter the host uses. The other technique classes probably need the same change to stop touching qiBlood.cooldownTicks. A test should check that a hit starts only this technique's cooldown and that cancelling leaves it ready.